The back office cloud host no longer builds against the current shared libraries. The menu item, settings toggle, transfer-config and blob sync APIs it calls have changed their parameter and property names, and some of the values it passes. The host should compile again and behave the same: the "Others" submenu with the back office web link, the agent entry, the device toggles with their codes, the forced sync, and the scheduled transfer config. It should also leave the device on the welcome screen, not do a soft restart, after that transfer is processed.

The host builds a scheduled transfer config for the product import config and the product catalog. That config runs from now until ten minutes from now. It currently asks for `ETransferConfigActionAfterProcessing.SoftRestart` and passes `isBackOffice: false` and `sentFromMachineName: null` as named arguments. The "Others" menu entry nests its children through `Submenu:`. The back office web item, the agent item and each device `BackOfficeHostToggle` tag themselves with `IicCode:`. The refresh path calls `BlobDataService.SyncAll(forceConfig3CUpdate: true)`. Each of these names belongs to an API outside this file that has moved on.

The fix is to follow the renames: `Children:` for the submenu, `Code:` for the item and toggle tags, and `forceDownload: true` for the sync. The transfer config should finish on the welcome screen, which is the outcome wanted. That means `ETransferConfigActionAfterProcessing.WelcomeScreen` in place of `SoftRestart`. For the two boolean and nullable arguments, I pass `false` and `null` by position and don't guess at new parameter names. I still need to check the constructor order so that both land in the isBackOffice and sent-from-machine slots. After them come `SystemConfig.MachineName`, "System" and the empty list, in the same order as before.

Some conditions must not change. The agent entry's code is still "agent" only when `SystemConfig.IsCarreBO` is true and null otherwise, so the new `Code` property probably has to accept null. Device toggles are still empty for the Carré back office and otherwise come from the device apps shown in settings. The developer-mode branch and the error handling around the sync are unchanged. Elsewhere, the product grid setting gets the same treatment: the appearance blob calls take `forceReload` and `canOverride`, the default keyboard style becomes `EPadKeyboardStyle.Pos`, and `ShowChoiceDialog` is called with positional arguments. Other callers of these APIs probably need a sweep too.

Tests should pin down four things. The "Others" menu has one child carrying code "backoffice". The agent item's code follows `IsCarreBO`. Each device toggle's code equals its app's `Code`. The transfer config carries `WelcomeScreen` with isBackOffice false and a null sender machine. A check that the sync is called with a forced download would guard that path.